The PDF generation code styles its settled-invoices tables with two helpers called AH and AR. The names are too terse to tell a reader that one is the header style and the other the row style for the settled/applied invoices table. This shows up in both the payment PDF and the receipt PDF. Rename these helpers so their purpose is clear at the call sites. Every generated document must render exactly as it does now.

In the payment PDF, PdfService defines two local static functions inside the allocation table block. AH applies a blue medium background, padding of 6, and bold white text. AR applies a light grey bottom border with vertical padding 6 and horizontal padding 5. The receipt service in the accounting namespace has class-level AH and AR. Their doc comments already describe them as the header style and the row style for the settled-invoices table, set apart from HStyle and RStyle. At each call site, though, the two-letter names say nothing. I'll rename them to SettledHeaderStyle and SettledRowStyle in both places, so the names match those comments.

This is a pure rename. The bodies stay untouched, so padding, colours and borders come out identical. In PdfService the functions are locals, which means only the three header cells and the three row cells in that block use them. In the accounting service the class-level methods are called from the receipt settlements table, and every reference there has to change too. I'd rather keep the two definitions separate than merge them into one shared helper, because the two files style their tables differently on purpose. I still need to search for any remaining AH or AR references that would stop compiling. A regression check should confirm that payment and receipt PDFs with settlements render the same tables as before.